The well edit form's enable/disable logic refers to enum members under names that no longer match the Core library's definitions: fit options, node states, profile types, network types, production model types, parameter specifications, join options, local reservoir pressure options and inflow equations. The project does not build cleanly, and the form cannot reliably decide which controls to enable. Update the form so every comparison uses the member names Core defines today, and keep its behaviour the same: which tabs, text boxes and group boxes are enabled or visible for each well configuration.

The form's state routine compares properties on DataWellSegment and GUIWellSegment against Core enums and enables or disables controls from the result. Some examples: the first four tab pages are switched off when Status equals a node state. The increment group is disabled for one profile type. Table lookup options are enabled per network type. Decline controls depend on the production model type, and start-value text boxes depend on whether an option is user specified. The datum shift group follows the local reservoir pressure option, and the inflow group boxes follow the inflow equation. Every one of these comparisons names a member that Core no longer uses, such as DeclineFitOptions.UserSpecified, NetworkTypeList.Production, ParameterSpecification.UserInput and ProductionModelTypes.OilWaterDeclineCurve.

Core's enums use a different naming set now. It has UserSpecifiesParameters, the ft-prefixed network types (ftProduction, ftGasInjection, ftWaterInjection), Decline and GasOnly, UserSpecified, GasPseudoPressure, and so on. Sibling code in the same partial class still uses older names, such as ProductionModelTypes.Gas, NetworkTypeList.gas_injectors, InflowEquationTypes.GPP and PhysicalQuantityList.LiquidPressure. So the job is to line this file up with Core's vocabulary. I won't add aliases or shim constants in Core. A second naming layer would just keep the mismatch alive and hide it from the compiler.

Most renames map one to one. A few need care because the new name does not read like the old one. Yet_to_be_reviewed becomes Disabled, and NoProfile becomes Simple. The None argument to LiquidRateStartOption, CgrWgrStartOption and GorStartOption becomes MaintainTechUR. The JoinDate join option becomes SpecifyPoints. For the local pressure Select Case, ReservoirToWellAndWellToTubing, WellToTubing and NoLocalReservoirPressure become FromReservoir, FromWellTableBhp and FromWellTableThp. I'm using the member in each Core enum that holds the same role, and I'll check each one against the Core definitions and their use elsewhere before I commit to it.

The comments nearby need checking too. One says None is passed so the raw stored option is compared. Another says that with no local pressure the whole datum shift group is disabled. Once the arguments and cases carry new names, these comments must still describe what happens, or be reworded. The Case Else throw stays as it is. So does the Case Else in the network-type Select, which throws for anything other than production, gas-injection or water-injection networks. The only change is that their known cases now name valid members.

The effect should be the same: the same controls enabled, disabled or visible for each state. The ordering rule still holds. The block that disables declineControlsDisabledForAutoFit for any fit other than user specified must stay after the per-option start-value blocks. The user-specified/auto label text keeps its "User specified" and "Auto" strings. ThpLimitTextBox is still enabled only when ThpLimitOption is user specified. Other files in this partial class, and TableEditWellSegmentForm, probably need the same member renames: LinkageToGroup, IncrementRecipients, PhysicalQuantityList and the HonorLastPrior* specifications. I'll search the whole solution for the old names so nothing is missed.

Tests should pin the mapping. A segment set to Disabled should disable the controls on the first four tabs, except wf1_activecheck and whatever else that check exempts. A Simple profile should disable IncrementGroupBox. Each network type should enable the matching table lookup options. Decline and GasOnly models should enable their control sets. Each of the three local reservoir pressure options should set DatumShiftsGroupBox and the two shift text boxes as the comments describe. GasPseudoPressure should show GppFactorsGroupBox and hide LinearInflowGroupBox. A build of the whole solution should come back with no unresolved enum members.